The UI controller scripts carry noise that makes them harder to read. Classes are declared `partial` with no second part, and `GetComponent<Text>()` results get redundant casts and `this.` prefixes. Level_Controller should read as plain, idiomatic Unity C# and behave exactly as it does now.

Level_Controller is declared `public partial class` but seems to have no other part. Each frame, Update writes `Controller.level` into its Text when `level_bool` is set, and `minimum_score` when `minimum_score_bool` is set. Both writes wrap the generic `GetComponent<Text>()` in an explicit `(Text)` cast and prefix it with `this.`. Neither adds anything: the generic call already returns `Text`, and the bare call resolves to the same MonoBehaviour method. I'll drop `partial`, the casts and `this.`. I'm not caching the component in a field. That would change when the lookup happens, and I want a purely cosmetic edit.

Before dropping `partial`, I still need to check the project for any second declaration of these classes. A leftover one would then fail to compile. The same cleanup applies across the sibling controllers (Score, Record, Time_Left, Turbo_Score, Fuel and others), so I'll do them together. A test should pin down that the Text still shows the level or minimum score with "f0" formatting. When both flags are true, the minimum score should still win, because it is written last.